The verification test for a compiled script that has no source only checks that exactly one warning appears. It should also confirm that the warning names the offending script, so a user can tell which script needs its source restored.

Today the test creates a new module, sets up a compiled script without its source under the name held in sName, runs a full verification, and then asserts only that VerifyResults for warnings holds a single entry. Any unrelated warning would satisfy that, and so would a warning whose message leaves out the script's name. That message is what the user actually reads, so the test should hold it to the name.

The smallest fix reuses the existing assertion. Assert.Single returns the lone element, so I can read its Text and check that it contains sName with Assert.Contains. This keeps the count check and adds the content check in the same statement. I am matching a substring rather than the exact text so the test does not break when the wording changes. The method is renamed with a ByName suffix to show that it now checks the name. The try/finally cleanup stays as it is.